The full-game campaign test covers only the step from Operation Tempest mission 4 to mission 5. It never plays mission 5, so nothing checks two things: that mission 5 starts by playing the intro scene's cutscene before its briefing, or that winning mission 5 unlocks the next campaign (the cliff / No Deal campaign) and its first level. A regression in either would go unnoticed. The test should play missions 4 and 5 in turn and assert that the intro cutscene plays and that No Deal opens at the end.

Today the test loads the main menu with the full game and unlocks campaign 1 and level 4. It confirms there is no buy button, chooses Tempest mission 4 and continues the briefing. It then exits equipment, waits for controls in Scene_1_4, kills Terrorist1 to Terrorist3 and walks into the exit zone. After two seconds it checks the won result and that level 5 is now unlocked. The run ends while still inside mission 4.

To go further I have to return to the menu and play mission 5 the same way. Most of the steps are identical, so I'll wrap them in a loop over mission 4 and 5 instead of copying the block. The scene name comes from the mission number. Each pass ends by clicking ButtonMainMenu on c_EndPanel and calling TestGame.MainMenu again. To get back to the same menu and saved state, I'll keep the dataPath that the first MainMenu call returns and pass it in on the later call. I assume MainMenu accepts an existing path to reuse the data; I'll check that in TestGame.

Mission 5 is different at the start. Choosing it should load Scene_Intro and play Intro_1_ALL_sequence before the briefing. So for mission 5 only, I'll step Engine.Frame until CCutscenesManager.IsCutsceneModeActive() returns true, with a limit of 300 frames so a missing cutscene fails instead of hanging. Then I'll assert that Application.loadedLevelName is "Scene_Intro" and press Space twice to skip past it. Two presses is my guess at what the cutscene needs, probably one to skip and one to leave it. If BriefingContinue times out, this is the first place to look.

The old check that level 5 starts locked only makes sense on the first pass. I'll fold it into the loop as an assertion that fails only when level 5 is unlocked and the mission is 4. I'm assuming mission 5 uses the same three terrorist names and has an exit zone that IntoTheExitZone can reach. If it doesn't, the Find call will return null and fail loudly.

After the loop, the test should confirm three things: level 5 of campaign 1 is unlocked, the campaign CLevelUnlocking.CAMPAIGN_CLIFF is unlocked, and its level 1 is unlocked. The existing check that Engine.Exceptions is empty stays at the end. I'll rename the test so its name says it now covers No Deal, and update the comment above it to mention the intro sequence.